The culling code in the Optimizer is hard to read because its locals have one- or three-letter names: d, f, hND, v, c and r. Anyone tuning cull distances or the neutral zone has to work out what each letter means before touching the thresholds, and that invites mistakes. I want these locals renamed to descriptive names, and throwaway temporaries that are used only once folded into their single use. Culling behaviour must stay exactly the same: same distances, same viewport leniance, same On/Off/Neutral results, and the same objects tracked.

Right now `Cull` computes `d`, the horizontal distance from `pos` to `cullPos` in the x/z plane. It takes `f` as the threshold picked by cull type and by whether the point falls inside the lenient viewport, `hND` as half of `neutralZoneDistance`, and `v` as the viewport position from `Camera.main.WorldToViewportPoint`. It returns On when `d < f - hND` and Off when `d > f + hND`. In the update loop a temporary `c` holds the result of `Cull` only so it can be switched on. `AddToOptimizersDomain` has its own `c`, and an `r` that holds the parent Rigidbody passed into `CullBaggage`. None of this is wrong. The problem is readability: `f` and `hND` in particular hide the meaning of the comparison that decides culling.

I'll give the values in `Cull` names that describe them: `distance`, `cullDistance`, `halfNeutralZone` and `viewportPos`. The zero-initialised threshold keeps its "you done goofed" comment, because the fallthrough where no cull type matches still leaves it at 0, and I'm not changing that. The long viewport condition gets longer with `viewportPos`, but it becomes readable, and I'll keep it as one expression. Splitting it out is a separate change.

For the single-use temporaries there are two options: rename them or inline them. In the update loop `c` is read only by the switch, so I'll switch directly on the `Cull` call. In `AddToOptimizersDomain`, `r` is read only once, so the `GetComponentInParent<Rigidbody>()` call can go straight into the `CullBaggage` constructor. It still runs only inside the `!currentList.Contains(obj)` branch, so it is evaluated at the same time as before. The `c` in `AddToOptimizersDomain` is read twice, in the Neutral-or-Off check, so inlining it would call `Cull` twice. It becomes `cullState` instead.

On edge cases, the main thing to watch is evaluation order and count. Inlining the switch argument evaluates `Cull` exactly once, as before. Every comparison keeps its operators and constants: the z, x and y leniance checks with `viewportXLeniance` and `viewportYLeniance`, and the 1000, 75 and 30 thresholds. I have to make sure no rename accidentally captures a field or shadows one. It's worth a quick check that the class has no field named `distance`, `cullDistance` or `cullState` that a bare name would now hit.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and the method signatures stay the same, so callers are unaffected. Other scripts in the project probably call `Cull` or `AddToOptimizersDomain`, but that is fine.

A test should pin down that `Cull` returns the same state before and after for fixed inputs. Useful points are one inside the viewport and one outside, for each `CullTypes` value, at distances just under `cullDistance - halfNeutralZone`, just over `cullDistance + halfNeutralZone`, and inside the band, which should give Neutral, or whatever the rest of the method returns. It should also check that `AddToOptimizersDomain` adds an object to `currentList` and `cullBaggage` only when the state is Neutral or Off, and does not add it twice.